The soul tests need to run ticks with the console log and error log captured, the way the disaster tests already do. That helper lives only inside the disaster test class. The soul tests can't reach it, and copying it would duplicate code.

Right now `DisasterJobTests` holds a private static `Logged(int ticks)`. It swaps `Console.Out` and `Console.Error` for `StringWriter`s and calls `Run(ticks)`. It puts the originals back in a `finally` and returns the (log, error log) pair. The soul group tests now need the same thing. They must check that a `DestroySoulGroupRequestRPC` for a group id that does not exist is consumed without writing to the error log. Copying the helper into a second test class would drift, so I'm moving it. Its new home is the shared `Worlds` static class, next to `Run`, as a public static method. Both test classes can then call it the same way they already call `Run`.

With the helper gone, the disaster tests no longer need `System.IO`, so I'm dropping that using. `System` probably still has to stay, since `Console` is no longer used there but other code may need it. The shared class gains `System` and `System.IO`. The existing disaster tests that call `Logged` should resolve to the shared version unchanged, probably through a static import of `Worlds`. That is worth confirming.